During the WooCommerce group sync, if the batch insert into dbo.grupo fails, the table's constraints stay disabled. Later writes then go in unchecked. The constraints should be switched back on whether or not the insert succeeds. The brand sync has the same problem.

Right now the sync runs "ALTER TABLE dbo.grupo nocheck constraint all". It then calls UOW.GrupoRepo.BatchDirectInsert when gruposAddList is non-empty, and only afterwards runs the statement that turns the constraints back on. The existing comment already says this: if the insert throws, that re-enable line is skipped and the table is left with constraints off. Whatever writes to dbo.grupo after that is not checked. The code around it also catches nothing that would restore the constraints.

I'll wrap the insert in try and move the re-enable into a finally. That way it runs whether the insert succeeds, throws, or is skipped because the list is empty. A catch-and-rethrow would copy the re-enable call into two places, so finally is cleaner. One edge case: if the re-enable itself throws inside finally, it replaces the original insert exception. I accept that.

The dbo.marca block has the same shape and gets the same fix. A test should force BatchDirectInsert to throw and then check that the constraints are enabled again and the original exception still reaches the caller.